The font-writing code is hard to read and maintain because the byte-reading helpers and the composite-glyph accessors it relies on have short, meaningless method names. Some of them are overloaded with unrelated meanings under one name: one name returns either the component count or a component's flags, and another either copies bytes into an array or writes a whole view to a stream. Reviewers cannot tell what a call does without opening the helper. Please give these members descriptive names across the codebase. The change must not alter any behaviour or any byte the writer produces.

CharStringWriter reads glyph data through two helpers. The first is ByteSource, which reads unsigned bytes, signed and unsigned 16-bit values and 32-bit values, takes sub-views and dumps a view to a StreamWriter. The second is CompositeSegment, which exposes per-component flags, glyph index, the two arguments, transform size and transform bytes. Every one of these members has an opaque name such as ruu, mla, mkz, csw, mkw, oqi, oqj, oqk, oql, oqm or skb. The doc comments already say what each one does, so I can take the names straight from them: ReadByte, ReadInt16, ReadUInt16, ReadFWord, ReadUInt32, ReadInt32, ReadUInt32AsInt, Slice, ReadBytes and WriteTo on ByteSource, and GetComponentCount, GetComponentFlags, GetComponentGlyphIndex, GetFirstArgument, GetSecondArgument, GetTransformSize and GetTransformBytes on CompositeSegment.

The overloads are the real readability problem. oqi() returns the component count, while oqi(int) returns a component's flags. mkw(int, byte[], int, int) copies bytes into an array, while mkw(StreamWriter) writes the view to a stream. Giving each of these its own name removes the ambiguity. I am keeping Slice as a single overloaded pair because both forms mean the same thing. ReadInt16 and ReadFWord have identical bodies, but the comments describe them differently, so I keep both rather than merge them. Merging would widen the change beyond a rename.

In CharStringWriter the renames touch three places: the segment-types dump, the composite component loop, and the packed-vertex unpacking loop that reads bytes or signed shorts and writes the tail through Slice(pos).WriteTo. The logic stays exactly as it is. That includes the quirk where only the last component's oqa bit decides whether trailing data is written, and the choice between byte and short arguments based on the ops bit. I am not renaming the flag constants oqa and ops in this pass, so the comment that mentions the oqa bit stays accurate.

Other callers have to move in step, including CompositeSegment's own Prepare and ReadArgument and PackedIndexTable's reads. Any remaining callers elsewhere should surface as compile errors, so the build acts as the checklist. One case needs extra care. Slice is virtual, so any subclass of ByteSource that overrides csw has to be renamed too. Otherwise it would no longer have a method to override, and in C# that would show up as a compile error. I still need to look for such subclasses. I should also check for reflection or string-based lookups of these names, though there probably are none.

A test should show that nothing observable changed. The bytes written for a fixed set of glyphs, both simple and composite, should be identical before and after. The set should include composites with and without the ops bit, with every transform size, and with instructions on the last component, plus packed vertex runs that have a tail. Small unit checks on ByteSource can confirm that ReadInt16 sign-extends, that ReadUInt16 does not, and that ReadUInt32AsInt still throws OverflowException above int.MaxValue.